The title scene our builder produces is not complete. The sound manager has per-character voice groups v01 to v19, and the option pages set their volumes through the mixer's exposed "v01Volume" to "v19Volume". The built mixer has none of these groups, so character voices have nowhere to go and those volume settings do nothing. The title menu also lacks the "Init save" button, and the title view has no sound for its open effect. The built title scene should match the real one on all three points, so that tests of voices, save reset and the title's sounds exercise real behaviour.

At present, Sound in SceneTitle builds the mixer with a fixed list of paths: Master, Master/Bgm, Master/System, Master/Fx, Master/Voice, Master/Test and Master/Test/TestChild. It assigns the four main groups and m_TestGroup to SoundManager5 by reflection. Nothing touches m_SubVoiceGroups, so every per-character voice slot stays empty. Title() wires every button except the save-reset one. It gives TitleView its StartMusic clip but never sets m_opneSound, so the open effect has no clip. The field name is spelled oddly, and I have to match it exactly for Build.Set to find it.

For the voice groups, I generate the nineteen paths "Master/v01" to "Master/v19" with Enumerable.Range and "00" formatting, so the names line up with the exposed "vNNVolume" parameters. I append them to the existing path list, which means the mixer constructor receives a single array. I keep the paths in a local array so the same strings serve both to create the groups and to look them up. I fill the manager's existing m_SubVoiceGroups array in place through Build.Get instead of replacing it with a new array. That way the manager keeps whatever length it declares. I still need to check that the array is created with at least nineteen entries, or the loop will overrun it. Lookups take the first match from FindMatchingGroups, as the other groups already do. None of the "vNN" paths is a prefix of another, so each lookup returns the intended group.

The menu gains an "Init save" button bound to ctl.OnInitSaveSave. I place it after the debug buttons and before Options; Start remains the first selected item because firstSelected is found by the name "Start". The open sound is loaded from Resources as "se/se01", the same way the BGM is loaded from "bgm/bgm01". The System.Linq using has to be added.

A test should check that each of the nineteen sub-voice slots holds the group whose name matches its index. It should also check that the title has an "Init save" button that calls the save reset, and that TitleView's m_opneSound is not null after the scene is built.